In the box-mode scrolling toggle, the layer index locals are named `body` and `stance`. Those names read like the layers themselves, not like integer indices into the animator. They should be renamed so they clearly say they hold layer indices, while the crossfade behaviour stays exactly as it is today.

When `wantsScroll` differs from `scrolling`, the block looks up the "Body" and "Stance, Override" layer indices with `Driver.GetLayerIndex`. It stores them in `body` and `stance`. On the body layer it crossfades to "BoxModeEnter" or "BoxModeExit", and on the stance layer to "PutAwayGun" or "Empty", each over 0.1 seconds and only when the index is non-negative. The names `body` and `stance` hide that these are indices, and the `>= 0` guard reads oddly against them. Renaming them to `bodyLayer` and `stanceLayer` fixes that. It also matches the naming cleanup going on elsewhere, such as `base0` becoming `baseSeconds`.

This is a pure rename within one scope. State names, fade times, layer strings, the `>= 0` guards and the `scrolling = wantsScroll` update all stay the same. Nothing else references these locals, so no other code has to change. Any test should just confirm that the same crossfades still fire only on the toggle.